When a rock made of several pieces breaks, each flying piece that comes back after the break spawns its own set of four new rocks. A rock with N pieces therefore adds 4N rocks instead of four. This happens both when the axe breaks the rock and when the player runs into it. Rock count should depend on the break, not on how many pieces the rock has. Any break should spawn exactly four rocks and vibrate once, no matter how many pieces fly.

In RockController, each flying piece queues its own return callback. That callback plays the particles, destroys its fake broken stone and then calls RockSpawner.Instance.SpawnRock four times with no condition. The vibration and the collider layer change already sit behind the spawnDone flag, so only the first piece to return does them. The spawn calls sit outside that guard, which is where the 4N total comes from.

The fix I prefer is to move the four SpawnRock calls inside the existing `if (!spawnDone)` block in both the axe path and the player-collision path. One other way would be to spawn rocks once, outside the per-piece loop. But the spawn positions are built from curPos and curRot inside each callback, so the guarded block is the natural place for them. The player-collision path has its own problem: it never resets spawnDone. A collision that follows an earlier break would then skip the block entirely, and with the spawn calls moved inside it, no rocks would appear. So I need to set spawnDone = false in that path before its foreach over the pieces. The comments describing the N-times behaviour and the missing reset should change to match.

In the tests, the Rock helper needs an optional pieces count so a rock can have several pieces. The mining test and PlayerCollision_BreaksRock_PushFromPlayer should build three-piece rocks. They should check that the rock count grows by four per break and that there is one vibration, not one per piece.